Dungeons 2 and 3 of the test tower are only two floors deep, which is too short to play through properly. Each should have three floors. The tower's overall floor total, in both the demo and the full build, must match so progression ends at the right place.

The segment setup gives every segment except DungeonFour two floors through `m_floorCount`. I am raising that to three in the other file. The SegmentManager here sets `m_totalFloorCount` separately, as a literal: 3 for the demo and 6 otherwise. The full-build 6 matches one floor for Dungeon 1, two each for Dungeons 2 and 3, and one for Dungeon 4. That total will drift as soon as the per-segment counts change. The tower would then probably run out of floors early or treat the wrong floor as the last one.

I could derive the total by summing the segment configurations. But the manager is built with plain literals next to a comment that spells out the breakdown, so I am keeping that style. The full build becomes 1+3+3+1, which is 8. The demo goes from 3 to 4, which probably covers Dungeon 1 plus Dungeon 2's three floors; that still needs a check against what the demo actually includes. I will also update the comment. A test should pin both totals, 4 and 8, to the sum of the configured segment floor counts.